The gallery module's code uses unclear names for the fields behind the generated client-side id: `procitano` and `SomeCounter`. Other names are misspelled too. Readers cannot tell what these fields do. Rename them to self-explanatory, correctly spelled names, keeping behaviour identical, so the code is easier to maintain.

The id-generation method builds a random string of uppercase letters and appends a counter to it. It stores the result in ViewState under "random31", sets a flag, and returns the value. On the next call the flag is set, so the method clears the flag and returns the stored value from ViewState. That lets two consecutive calls share one id. The flag is named `procitano` and the counter `SomeCounter`, and neither name says what it holds. Renaming them `idNameStored` and `idNameCounter` describes their roles without touching the logic, the ViewState key or the increment.

These are public fields, so every reference has to move with them. That includes the declarations with their defaults, and the initializer that sets the counter to 10, which probably lives in another partial or related class. Markup may also reference these fields or the renamed handler `gvTGPagination_PageIndexChanged`, and that still needs a look. A test should pin down that alternating calls still return a fresh id followed by the same id again.